Several UI builders borrow named constants for values they have nothing to do with. A title's height comes from the effect-pill height, and a click sound's volume comes from a layout constant. Other spots spell out literal colours that already exist as shared named values. Retuning one of those constants would silently change an unrelated title size or sound level. Meanwhile, the repeated literals drift away from the shared palette. I want each value to come from where it actually belongs, with the current look and sound kept exactly as they are.

In the menu-building code, the header box's "Baslik" text gets its height from HAP_H. HAP_H is the height of the active-effect pills, and that has nothing to do with a section title. When a gift is picked in SeciciSec, the "tik" sound plays at GUV_ALT. From its name, GUV_ALT is probably a layout anchor or safe-area bound, not an audio level. Both probably work today only because the numbers happen to match. Whoever next adjusts the pill height or that layout bound would also shrink a title or change a click's loudness without knowing it.

The opposite problem shows up nearby. The transparent drag sensors behind the two scroll viewports are coloured with a hand-written fully transparent black. That is just Color.clear. The unselected gift card border uses an inline translucent white. Elsewhere the shared KENAR colour already serves as the standard edge colour for separators. That inline white is probably meant to be KENAR and should follow it if the palette changes.

My fix goes both ways. Where a constant is borrowed only for its number, I write the literal the element really wants: 50 for the title height and 0.35f for the tick volume. I don't invent new constants because neither value is shared with anything meaningful. I considered adding a dedicated constant for each, but these are single uses, and a literal at the call site is clearer than yet another name. Where a literal duplicates a real shared meaning, I switch to the named value: Color.clear for the sensors and KENAR for the idle card border. The same pass runs through the sibling UI files. ALIM_BEKLE stops being used as an alpha or colour channel, and borrowed width constants become explicit numbers. Recurring colours such as the negative-amount red and the gold gradient move to their palette names.

The main edge case is whether HAP_H and GUV_ALT really equal 50 and 0.35f, and whether KENAR really matches the old inline border colour. I still need to check those definitions. If any of them differs, this cleanup would visibly change the UI instead of being neutral. A check should confirm that the header title keeps its height and the selector's unselected border keeps its colour. It should also confirm that the tick plays at the same volume and the scroll sensors stay fully transparent while still catching raycasts, so dragging on empty viewport areas keeps scrolling.